The save round-trip test drives the game through internal services rather than the way a player would. It adds thatch with AddItem, places a foundation through Builder.Create, edits Temperature directly, writes a recipe uid into the player JSON, and leaves by calling Loading.LoadScene("Map"). A save that works only under these shortcuts proves little. Rewrite the test to play like a player: hook a barrel, craft and place a foundation, let hunger drop, then quit through pause → main menu → yes. After a restart, the belt, the extra construction, the hunger value and the learned recipe should all come back.

The test today starts a game and checks that the raft exists and the hook sits on the belt. It then mutates state straight through services. It fires AddItem for three Thatch, builds a ThatchFoundation with Builder.Create at a fixed position, changes Temperature with a ChangesData, and appends "ThatchWall" to RecipeUids. It triggers the unload by calling Loading.LoadScene("Map"). After Engine.Reset and a restart it asserts on that fabricated state. None of this shows that SaveGameManager captures what real play produces, or that the menu path actually reaches the save.

The other tests are moving toward player-driven helpers: PickupsTests.HookABarrel, CraftingTests.Craft and CraftingTests.Place. The inventory test shows a hooked barrel leaves the belt as "Hook:1,Thatch:2,Fish:1,-,-". So I'll reuse those helpers. Hooking a barrel, crafting ThatchFoundation and placing it should consume the thatch and leave Hook and Fish on the belt. That becomes the new belt expectation, with no quantity check. Placing should add one construction, so raft + 1 still holds. Crafting the foundation should record "ThatchFoundation" in RecipeUids, which replaces the injected ThatchWall. I'm inferring that from the test expectation and need to confirm it in the crafting code.

For the characteristic I'll switch from Temperature to Hunger. It falls on its own during play, so I read its value, assert it is below 100, and compare against that exact value after restart. No hard-coded number is needed. The risk is hunger changing between the read and the save. Hunger is read after Place and before the clicks and the one-second GameHost.Run. I should check whether the pause view stops the decay, or the equality will be flaky.

Leaving goes through the UI. I click _settingsButton on UIHudControlsPanel, then _mainMenuButton on UIPauseView, then _yesButton on YesNoPopup. After running one second the test asserts the active scene is "Map". The test should pin down that this path actually unloads the level, and that belt contents, construction count, hunger and the recipe list all survive the restart.